When a ghost is chosen whose car data cannot be built into a car, the ghost panel in the race window shows the failure with the "Geist:" label twice, as "Geist: Geist: Auto nicht aufbaubar." The same doubling probably affects the message shown when a ghost car is still not built after 15 seconds. The label should appear once, so the line reads "Geist: Auto nicht aufbaubar." This needs a test that reproduces the broken-car case end to end through the real windows.

The ghost setup writes its result into GeistStand. When no car comes out of the data, or the driver loader is missing, it sets "Geist: Auto nicht aufbaubar.", and when the build timer geistBauBis runs out it sets "Geist: nach 15 s nicht aufgebaut." The window that shows GeistStand probably adds the "Geist: " label itself, which would explain the doubled prefix. I still need to check that display code. I am removing the prefix from these two status strings instead of from the display. The label belongs to the panel, and the other status texts probably do not carry it, so changing the display could leave them unlabelled.

The test has to reach the failure through the user's path, not by setting state directly. Gero posts a slow round on Race_track_1 with a trace of 32 zero bytes and auto_daten of "AAAA", which the game cannot turn into a car. In F8 I go to Rennen, then Geist, then the best-laps list, and wait for "Coupe Bruch". Each row's "[Als Geist]" button sits one screen line above the row's text. So I count how many buttons appear before that name and click that numbered button. Then I wait for "wartet auf die Rennstrecke", close the window and drive onto the track.

Back in Rennen and Geist, the test waits for "nicht aufbaubar". It asserts that "Geist: Auto nicht aufbaubar." is present and that "Geist: Geist:" is absent. The cleanup runs in a finally block: it clicks "Ohne Geist", closes F8 and calls Zurueck, so a failure does not leave later tests on the track with a ghost selected. The 15-second path gets the same string fix but no test here, because it would need a car that loads but is never found.